Changing a group's operator rights on a service through SetUserRights should touch only the operator rights (bits 0xFFFF00). Today it also overwrites every bit above them, so other rights in the same entry can be lost or set by accident.

Right now SetUserRights keeps only the low byte of the entry's ServiceAccessFlags and takes everything above it from rights. That matches the idea that operator rights are "the bits above the low byte". But the operator rights of the manager application only span 0xFFFF00. Any bit from 0x1000000 upward gets replaced by whatever rights carries. That is usually zero, so such bits are silently cleared. Stray high bits in rights also get written into the entry.

I'll mask both sides with one constant for the operator range. The entry keeps everything outside 0xFFFF00, including the configuration rights in the low byte, and only the operator bits of rights are copied in. Callers that pass rights with bits outside that range probably need a look, since those bits will now be ignored. A test should start with an entry holding a low-byte right and a bit above 0xFFFFFF. It should then call SetUserRights with a value that has operator bits plus stray bits on both sides. After the call, only the 0xFFFF00 range should have changed.